The base class for per-download transfer events is misspelled as `EventFromNetworkTrasport`. Every event built on it carries that typo, so it keeps spreading into new code and makes searching harder. The name should be spelled correctly everywhere, with no change in behavior.

The abstract class `EventFromNetworkTrasport` derives from `Event` and holds the `IDownloadObject` for one download. It has several subclasses here: `EventCompleted`, `EventTemporaryError` and `EventError`. Other subclasses live in their own files, including `EventUpdated` and `EventRerequestDownload`. The only problem is the misspelled identifier. I'm renaming it to `EventFromNetworkTransport`, not adding an alias or an obsolete shim. This is probably an internal type within the download-manager implementation, so one consistent name is cleaner than keeping both.

Every reference has to move together or the build fails. That covers the base declaration, its protected constructor, and every class that inherits from it across the other files. It probably also covers any type checks, pattern matches, handler dispatch or doc comments that name the old type, and those still need a project-wide search to confirm. Nothing about construction or the `DownloadObject` property changes, so no new test is needed. A clean build, plus existing tests that exercise event dispatch, should show the rename is complete.